On the cash-on-hand screen of the inspection/settlement flow, the current-form name is never saved when the screen opens and never given back when it closes. As a result, the screen before it loses track of itself. Opening and closing this form should leave SYS_FORM_NAME pointing at the previous screen again.

The form's Load routine copies SYS_FORM_NAME into SYS_FORM_NAME_SAV2 before overwriting it. ME_FormClosing copies that saved value back. Neither routine has a Handles clause, though. Unless something wires them up with AddHandler, they probably never run, so the save-and-restore never happens. I should still search the designer part of this partial class and the rest of the project for an AddHandler on these routines. If one exists, adding Handles would make them fire twice.

The smallest fix is to add Handles MyBase.Load to the Load routine and Handles Me.FormClosing to the closing routine, since MyBase and Me can be named in a Handles clause without any WithEvents field. I prefer that to AddHandler calls in the constructor because that is the pattern the other event routines here probably follow. A test should open this form from another screen, close it, and then check two things: that SYS_FORM_NAME equals the earlier name, and that the setup work inside the Load routine's Try block now actually runs.